Bundle loading breaks when some bundles are already cached. A cached bundle can report as downloaded while the loading loop is still running, which can throw or leave the progress percent wrong. Progress should start at zero and end at exactly one. Also, when pending loads are run again after a download error, story begin/end background bundles should load as story background data, not as plain GameObjects.

Right now `LoadBundles` iterates `m_bundlesForDownload` directly and collects already-loaded names in `foundAssets`, removing them only after the loop. Only then does it set `m_totalBundlesForDownload`. But a cached bundle can fire its download callback synchronously, inside the loop. `OnAssetDownloaded` probably removes the name from `m_bundlesForDownload`, which changes the list mid-foreach and throws. Even without an exception, the callback runs before the total is set, so progress is computed against a stale or zero total. My fix is to drop bundles the provider already reports as loaded via `IsBundleLoaded` and set the total first, then iterate a `ToList()` copy so callbacks can shrink the real list safely. The trailing `foundAssets` cleanup stays, but I guard the remove with `?.`, since the list may have been cleared or nulled by completion handling during the loop. That needs a check in `OnAssetDownloaded`.

The retry loop that re-runs pending loads always calls `Load<GameObject>`. Bundles whose names contain `m_historyData.NameBegin` or `NameEnd` are story backgrounds, so there it should call `Load<StoryBackgroundData>`. This probably mirrors the type choice in the main loop, which is worth confirming. A test should cover a bundle that completes synchronously: no exception, the total equals the non-loaded count, and the percent ends at exactly one. A second test should check that retrying a story background bundle requests the `StoryBackgroundData` type.